The test that unlocks the leerjet with flown hours checks the leerjet promo badge only after the family has been opened, and ends by expecting the embrear170 promo badge to be visible. Neither check matches what the test is for. It should confirm the badge is showing before the plane is selected, and that unlocking leerjet leaves embrear170 unpurchased.

Right now the test launches, runs a few frames and checks the hours text. It then clicks Canvas/Families/leerjet and only afterwards asserts that leerjet-Promo is shown. The badge belongs to the family list entry. Its state before any selection is what matters, and after the click it probably depends on what the detail view does. So I move that assertion to just before the click, where it states the starting condition: the plane is locked and promoted. The later checks that the promo hides and Owned appears after the unlock stay as they are.

The final assertion, that embrear170-Promo is shown, ties this test to whichever plane happens to be promoted next. That is not a guarantee of the hours unlock flow. What the test should pin down is that unlocking leerjet affects only leerjet, so I replace it with a check that BrilaNia.Billing.IsPurchased("embrear170") is false. The other leerjet assertions and AssertNoErrors stay unchanged.